In the payroll document-retrieval code, the local GED business object is named `metiergGed`, which is a typo. Rename it so the name reads correctly and matches the project's naming. Behaviour must not change. This is a readability cleanup that makes the method easier to follow and search.

The method builds a `BRIDATOGedParamPlanDeClassement` with `bModeIPaie` set. It creates a `BRIDATOMetierGed` on `cnxDia` and stores it in a local named `metiergGed`, with a stray doubled "g". It uses that local twice: once to call `recupereListeDocument` with the current address id, the filter and the params, and again inside the per-document try block to fill `sLibelleComplet` from `getLibelleFromArbogedid`. The name reads like a mistake and does not match a search for `metierGed`.

The fix is a plain rename to `metierGed`, applied at the declaration and at both uses. The variable is local to the method, so nothing outside needs to change. Alongside this, I am also giving a misleadingly named enum local in the status-code description code a clearer name. Only names change. The try/catch fallback and the call arguments stay the same, so existing tests should pass unchanged. The check that matters is that the project still compiles with no leftover references to the old name.